Right-clicking a documentation's Tables folder in the lower tree does not give a working "Add Table" item, so users cannot add a table from the folder that is meant to hold tables. The folder's menu should offer "Add Table", and choosing it should open the Add Table dialog, just as the same action does for a database file folder. This matters because the folder is where users naturally look to add a table. The outcome should be covered by a test that drives the real main window the way a user would, with no errors recorded.

Today the popup controller's TreeListMouseDown runs two passes for every node, and their guards are meant to be exclusive. ConfigureRegularObjectFolderNodeButtons builds the folder menu only when the node's ObjectType is DatabaseFile, the node's support marks it as a regular object, the database-type check passes and a popup menu exists. The Tables folder that the lower tree builds under a documentation is probably an object folder of kind FolderForDatabase. For such a node that guard fails, so the folder never gets the regular-object folder buttons, and "Add Table" is missing. On top of that, SharedObjectTypeEnum's IsFolder does not list FolderForDatabase, Tables, Terms or GlossaryTermType. Code that asks "is this a folder?" therefore treats the trees' own folder nodes as objects, which probably sends them down the object branch instead.

The fix belongs where the decision is made. I extend IsFolder with the kinds that the trees' folder nodes are built with, and I let the folder-menu guard accept FolderForDatabase next to DatabaseFile. Support is still looked up by ContainedObjectsObjectType rather than by the node's own type, so an object folder of tables finds table support exactly as a database file does. I considered adding a separate menu builder just for object folders. That would duplicate the DatabaseFile logic, and the two would drift apart. Widening the existing guard keeps a single path, and I update the doc comments to say "DatabaseFile or object folder".

Exclusivity needs care. Once FolderForDatabase counts as a folder, it must pass only the folder branch. I still need to check that the object branch's guard now rejects it, so the menu does not get both sets of items. Terms and GlossaryTermType folders also become folders under IsFolder. I should check that their menus still come out right, since they contain glossary items rather than regular objects, and the IsRegularObject check should keep them out of this builder.

For the test, I want to drive the real main window rather than call the controller directly. The existing test Trees_ShowADocumentationsFolderAndTables_WhichOpenOnADoubleClick already builds that window on a mocked repository holding Sales with two tables and double-clicks Sales open. I pull that setup into a helper that hands the form and the content tree to a test body. I also generalise the double-click into a click helper: the left button invokes OnMouseDoubleClick with a click count of 2, and the right button invokes OnMouseDown with a count of 1. The repository mock now also returns a Version row matching ProgramVersion.Major and Minor. Opening the dialog probably reads the repository version, and an empty default would otherwise fail.

The new test right-presses the Tables node and reads the menu from the tree's private treePopupManager field. It finds the single BarButtonItem captioned "Add Table", hides the popup and clicks the item. The dialog is modal, so a timer runs inside its message loop every 100 ms. On each tick it records the text of every visible modal form other than the main window and cancels it.

The test pins down three things. The recorded dialogs must be exactly "Add Table", opened once. The item must exist exactly once, because Single fails if the exclusive passes ever add it twice. And StoredErrors must stay empty. The original navigation test keeps its assertions unchanged inside the helper.